Subclassing OdDgDimAngleSizeRightTerminatorProperty in managed code fails in debug builds. The public constructor asserts that the runtime type is exactly this class, so any derived class trips the assertion. Derived types should construct cleanly so they can extend the property.

The parameterless constructor creates the native object through DgProperties_GlobalsPINVOKE, rethrows any pending SWIG exception, and then asserts that typeof(OdDgDimAngleSizeRightTerminatorProperty) == GetType() before calling SwigDirectorConnect. When a managed subclass is constructed, this base constructor runs with GetType() returning the subclass. The equality check therefore fails in debug builds, even though connecting the director is exactly what a subclass needs so its overrides get routed.

I'm relaxing the check to typeof(OdDgDimAngleSizeRightTerminatorProperty).IsAssignableFrom(GetType()). That still catches an object that isn't this class or one of its subclasses, but it lets real subclasses through. Dropping the assert entirely would be the other option, but keeping a weaker invariant costs nothing. The constructor body otherwise stays as it is. A test should construct both the base class and a trivial derived class under a debug build without an assertion firing. Similar exact-type asserts in other generated property classes probably deserve a look.